The business-object tests cover several managers but say nothing about document types, farm plots or field operations. I want tests that pin down how these behave against a real database. Document types should save, update and list in order, reject a blank name, and throw when a missing one is deleted. A farm's plots for one agricultural year should list by code. A plot or operation still in use should not be deleted: an operation used by a service contract should only be deactivated. Operations should list with their Ativa/Inativa description. Without these tests, regressions in these screens go unnoticed.

The test class already has a pattern I can follow. Each manager call runs inside `naUnidade`, which wraps it in a unit of work. The database is seeded through `BancoDeMoedasFixture.Le` on `BancoDeManagersFixture.Banco`. The existing tests check things like the variety names of a culture right after the unit runs. Nothing yet touches `TipoDeDocumento`, `Talhao` or the field operations, so I am adding two facts in the same style.

For document types, the data layer now has a DAO. Its `Lista` orders by `Tipo`. `Consulta` returns null when `Get` comes back with Id 0. `Salva` throws on a null or whitespace name and writes the generated Id back into the entity. `Exclui` throws both when the type is missing and when the delete fails. The test goes through `TipoDeDocumentoManager`, which probably just passes these calls on. It saves "NOTA FISCAL XML" before "CONTRATO", so insertion order alone cannot satisfy the sorted check. It then renames the first one to "NF-E XML" and expects the list to read "CONTRATO", "NF-E XML". After the delete, `Consulta` must return null. A second delete of the same Id must throw, and so must saving a type whose name is a single space. I use `ThrowsAny<Exception>` because the DAO throws plain `Exception`.

The plots and operations test needs more setup. The farm, the crop (`Lavoura`) and the service contract rows go in as raw SQL, probably because no mapped entity is handy for them in the tests. Plots and operations go in through `GetTable`. I insert T2 before T1 for year 7, plus a T1 for year 8. That lets the test catch a listing that is unordered or ignores the year. `TalhaoDAO.Lista(idFazenda, idAnoAgricola)` filters but does not order, so ordering by code is the job of `TalhoesManager.Lista`. That still needs a look. The test also checks that `TeorDeArgila` 35 comes through on the second item of `TalhoesDTO`. Only T2 sets that value, while T1 leaves it null.

Plot deletion has to respect use. A crop row points at T1, so `Exclui(plantado, ...)` must return false. The free T2 is deleted once. A second attempt returns false with the message "Talhão não encontrada.", and I assert that exact text. The crop insert assumes culture 3, cost centre 1 and company 1 already exist in the fixture data. The contract insert assumes supplier 9 exists as well. I will check both against the fixture seed before relying on them.

For operations, PULVERIZAÇÃO is active and GRADAGEM is inactive. `OperacoesAgricolasManager.GetDTO()` must describe them as "Ativa" and "Inativa". It must also return the names in ordinal order. I compare against an ordinal sort rather than a culture sort, so the cedilla and tilde in PULVERIZAÇÃO cannot make the result depend on the machine's culture. The fixture probably holds other operations too, so I pick out my two by Id instead of assuming they are the only rows.

Finally, deleting the operation that a service contract still names must return false, with an error ending in " É possível apenas desativá-la.". I check only the suffix, because the start of the message likely carries the database's own text. Deleting the unused GRADAGEM must succeed.